Once music or ambient audio has been stopped, or its controller disabled and re-enabled, asking for the same zone again (for example the menu) probably does nothing, and the game stays silent. A stopped or re-enabled controller should play the requested zone again, just as it does the first time.

My guess is that each audio controller remembers which zone it is playing and skips a request for that same zone. StopMusic, StopAmbient and disabling the component probably leave that memory in place. A later PlayMusicMenu or PlayAmbientMenu then looks like a repeat and gets ignored. I still need to read the music and ambient controllers to confirm this. The fix belongs where the controller stops or is disabled: that is where the remembered zone should be cleared. I do not want to drop the same-zone check altogether, because restarting a track that is already playing on every repeat request would be a regression.

The test starts the shipped app and fetches ManagerAudio. It calls the menu play methods, stops both controllers, and calls the play methods again. It then asserts that the first AudioPlayers source of each controller plays "Menu". For the disable case, it toggles enabled off and on, captures the frame log around the play calls, and expects "[Audio] Music plays Menu" and "[Audio] Ambient plays Menu". Both paths need coverage because stopping and disabling probably reset state in different places.